When a recording is still running, opening the recordings list or closing the app leaves that file unfinished. It does not appear as a complete, named recording. The recording should end on both actions so the file is complete and properly listed.

Right now the recorder page goes to the recordings page without ending the recording. The list reads each file, so it meets a file that is still being written. Closing the app does not stop the recorder either. The existing closing test hides this: for Closing, it only seeds RecorderLastFileName with "saved/x" through AppSettings and checks that Closing clears it. It never has a recording running when it raises Closing. I'll add a Closing handler and a call in mnuRecordings_Click that both call StopRecording(). I'm choosing that over having the list skip the open file, because the user expects the recording to be listed. I'll also route cam.OnErrorMessage to a message box, so recorder errors are visible instead of silent.

The tests need to pin down two things. First, tapping record after a finished recording and then opening recordings shows "Total files: 2". Second, a recording running at Closing leaves every saved file matching the pattern "_[0-9]+\.wav$", meaning the seconds suffix that a finished recording gets. I should also check that StopRecording is harmless when nothing is recording, since both paths can call it when the recorder is idle.